The read/write form has three problems. Closing it always cancels and only hides it, so an application exit or a Windows shutdown is blocked as well. Read and Write stay clickable while a transfer runs, so a second transfer can be started on a worker that is already busy. And Write fails to open the file when another program has it open. The form should still hide when the user closes it, but let exit and shutdown proceed. Both buttons should be disabled during a transfer and come back when it ends. Write should accept files that other programs have open.

Right now FormClosingEvent sets e.Cancel to true on every close. That is meant to keep the instance and its worker alive, but it also cancels closes the user did not start. I only want to cancel when CloseReason is UserClosing. In every case I still hide the form and save settings, so that behaviour does not change. The same pattern probably belongs in the other forms that hide on close. In UpdateButtonState, Write is enabled whenever the file exists and Read is never touched, so nothing stops a second click while the transfer runs. I'll tie both buttons to !irBgWorker.IsBusy. I'll also disable both explicitly in the start-of-transfer setup, next to cancelButton, because IsBusy may not be set yet at that point. When the transfer ends, a later UpdateButtonState call should enable them again. I still need to check that the completion path actually calls it. The Write path opens the file with File.Open(path, FileMode.Open), which asks for read-write access and no sharing. Opening it for reading only, with FileShare.ReadWrite, lets Write read a file another program holds.

The test should start ReadButtonClick without waiting, and assert that neither button is enabled while the transfer runs. Then it should wait, check that resultBar shows "Success!", check that both buttons are enabled again, and compare the bytes read.